On the person form, the button for changing an identity document does nothing when clicked: its handler is empty. Users need to pick a document in the grid, edit it and have the change kept and saved with the person's record.

BtnAltPieceCiv_Click is an empty stub today, so selecting a document row in DtGrVFiche and pressing the button has no effect. The phone and e-mail sub-records already follow a pattern: their edit form receives the current row, works on it, and on OK the caller finalises that row. I follow the same pattern rather than building a copy of the row and merging it back. I take the DataRow behind DtGrVFiche.CurrentRow, pass it to FrmDocument, and on DialogResult.OK read back DrDocument. If IdPersonne is positive I stamp it into the row, call EndEdit and set ModifChp so BtnValid_Click knows there is something to save. For a person not yet saved, IdPersonne is 0, so I leave the key alone.

The edge cases are no current row, where nothing should happen, and cancel, where nothing should be marked modified. The form is disposed either way, and any exception goes to Program.Err.SendErreur like elsewhere. FrmDocument's constructor taking a DataRow and its DrDocument property still need a check. A test should confirm that OK sets ModifChp and carries IdPersonne, and that cancel leaves the row untouched.